Cloning a schema element always copies the source's RawValue. Callers cannot give the clone a different raw value in the same call the way they can for Value, Transformation or DateFormat. They want to override RawValue when cloning, with unset meaning "keep current".

Today the Clone overrides on SchemaElement and SchemaElementCell take optional Value, Transformation and DateFormat arguments. Each one is applied only when the Optional is non-null, otherwise the current value is kept. RawValue is always copied straight from the source. A caller who wants a clone with a different raw value has to clone and then mutate it, and that probably doesn't fit the fluent, immutable-style use of Clone. The fix follows the existing pattern: a trailing Optional<string> rawValue parameter with the same "null Optional keeps current, supplied Optional replaces even with null" rule. I put it last so existing positional and named calls still compile.

The ISchemaElement interface signature has to grow too, along with every implementer. Other overrides of Clone probably need the same change, and I still need to check for them. On SchemaElement, assigning RawValue marks it explicit, so clones still serialise it. Tests should cover three cases: rawValue omitted keeps the source's, a supplied value replaces it, and a supplied Optional carrying null sets null.